When a camera is dragged from the site tree onto the search display, nothing gets placed on the screen and playback stays unavailable. The dropped camera should appear right away and be playable, the same way a drop onto the live display ends with the camera shown.

In the main window setup, displayLive.MultiConnectionHandler is wired to ConnectMultiServerRequest. That path handles drops that may first need a recorder connection. displaySearch raises the same MultiConnectionHandler event when a tree node is dropped on it, but nothing subscribes, so the drop never finishes. The search view only lists recorders that are already connected, so it doesn't need the multi-connection logic with its 60 s timeout timer. Sending it through ConnectMultiServerRequest would wait for connection events that never arrive.

I'll add a separate handler, displaySearch_MultiConnectionHandler, in the search part of the form. It calls displaySearch.ContinueDragDropTreeNode() so the drop finishes immediately, then calls EnablePlaybackButtons() so the camera can be played at once. I subscribe it next to the live display's handler. A test should connect to the Lobby recorder at 127.0.0.1, switch to SEARCH mode, drop a channel node onto screen 0 of displaySearch through DragDropTreeControl, and then check that the camera is placed and the playback buttons are enabled.